The T-SQL rule VETSQLRule61 and its sibling rules still build themselves with the old classification values: CodeSmell, Normal, SQL and Simple. They also import ParserV3 namespaces. These rules should use the current rule-type, impact, language and match-type vocabulary, so they classify and report the same way as the rest of the rule engine.

Right now the parameterless VETSQLRule61 constructor chains to the full constructor with VERuleType.CodeSmell, VERuleImpactLevel.Normal, VELanguage.SQL and VEMatchType.Simple. The full constructor's optional matchType also defaults to Simple. The file also has a using for Talmerex.VisualExpert.ParserV3.GenericRule. The taxonomy has moved on, so I am mapping CodeSmell to Maintainability, Normal to Minor, SQL to SqlServer and Simple to Text. I am changing the optional default as well, so that callers who pass only the first four arguments also get Text. Dropping the ParserV3 using is probably safe, but I need to check that nothing left in the file depends on it. MAXDEEPLEVEL = 4 and TechDebt = 5 stay as they are.

I am applying the same mapping across VETSQLRule59, 60, 62, 63 and 6, and across the PL/SQL rules, so nothing stays mixed. Rule59's Safety becomes Bug, Rule6 keeps Vulnerability, and the PL/SQL rules go from PLSQL and MAJOR to Pl_Sql and Major. A test should construct VETSQLRule61() and assert the category, impact, language and match type it ends up with, assuming the base class exposes them.